Reading a title's installed cheats and the "Clear all title cheats" button each work out for themselves which mod folders belong to the current title under an emulator's mods path. Each repeats the same existence check and folder listing. This duplication makes the two easy to drift apart: a fix to how a title's mod folders are found could land in one place and not the other. I want both to share one definition of "this title's mod folders under a mods path", with no change in behaviour.

Right now installedCheats and btnClearAllTitleCheats_Click both build the path from modsPath, a backslash and txtTitleId.Text. Both check Directory.Exists on it and then loop over Directory.GetDirectories of it. installedCheats reads each folder's cheats file for txtBuildId.Text. The clear handler deletes each folder's cheats subfolder, recursively. The existence check and the listing are the same in both places. Only the work done inside the loop differs.

I'll pull that shared part into a small private function, titleModFolders(modsPath). It returns an empty array when the title folder is missing and otherwise returns the subdirectories. With an empty array, each caller becomes a single For Each with no outer If, and a missing title folder still leads to no work, as it does now. I'm returning an array and not a lazy sequence so it stays close to what GetDirectories already gives and adds no new semantics. I considered having it take the title id as a parameter. Both callers read txtTitleId.Text anyway, so I'm keeping it tied to the textbox, as the existing code is, and saying so in its doc comment.

Edge cases stay as they are. An empty title id still produces modsPath plus a trailing backslash, exactly as before. A title folder with no subfolders gives an empty loop. Other places that repeat the same Directory.Exists and GetDirectories check on the title folder should probably move to the helper too; I'll search for them. For testing, the cheat list should match for a title folder that has cheat files, for one with none, and for one that is missing. Clearing should remove only the cheats subfolders of the ticked emulators and should not fail when a title folder is absent.